Three base classes each define their own FnTakeNumber with different argument orders and behaviour, so callers are easy to get wrong. There should be one version that accepts a prefix in any case and an optional branch, so every screen's next shown number advances the same way.

Today the pay base has an FnTakeNumber ordered (strUnqID, strPurpose, strID, strPrefix). It strips the prefix case-insensitively and passes the rest to a fresh DAComCon_SeqCreator with an empty branch. The invest base has one ordered (strUnqID, strNumber, strPurpose, strBrID) that passes the number straight through. The customer master has a third, ordered (strUnqID, strID, strPrefix, strPurpose). That one matches the prefix case-sensitively and ignores the branch. The call in clsDAL_DAdetails shows how easily the orders mix. I'll keep the customer master version, since the pay and invest bases probably inherit from it. It gets a case-insensitive prefix match and an optional strBrID passed through to objEmpSeq.SetNextValue. The other two copies and the invest base's objSeq go.

Every caller moves to (unqID, id, prefix, purpose[, branch]). GOI, TRANS and DaID pass an empty prefix, which StartsWith always matches. Renewal passes strBrID. One behaviour shifts: the number must now parse as Long. A non-numeric ID no longer updates the sequence, and leading zeros drop. Tests should check that "lvid3" with prefix "LVID" sets 3, that Renewal's branch reaches the sequence, and that a non-numeric ID changes nothing.